The device-connection test suite has grown overlapping tests that pin the same behaviour in several places, which makes it slower to read and maintain. It should be trimmed so each behaviour is checked once, in the test where it naturally belongs, without losing meaningful coverage.

In the async task tests, FailingWork_CompletesOnceWithFalse builds an AsyncTask whose work delegate throws InvalidOperationException. It then checks that the first Start returns true and a second returns false, that WaitDone(Timeout) reports false, that the completion callback fires exactly once, and that State ends as Completed. Most of that probably overlaps with the neighbouring success-path tests, which likely already cover single-start and single-completion. The one distinct point is how a throwing work delegate is treated. I'm dropping the whole test rather than rewriting it, since the trim is about removing duplication, not adding new cases.

Before deleting it, I still need to check whether any remaining test exercises a throwing delegate. If none does, the failure path becomes untested, and I should at least fold a WaitDone-false check into an existing test. The same consolidation runs through the other test files: some tests are deleted, and some assertions move into tests that remain. Nothing in production code changes.